The Adventure tutorial (Tutorial5) stops guiding the player after they tap the Adventure button. Once the Adventure window opens, nothing points at a mode. Once the tower's detail window opens, nothing points at Challenge, and the tutorial is never saved as complete. New players should be walked through choosing a mode and starting a challenge, and the tutorial should then be recorded as done.

Right now the AdventureDetailLayout1 OnSetProperties method works out the unlocked level and clamps selectedFloor to the floor count. If the window is active it selects that floor, then shows the run result, and then it returns. Nothing continues Tutorial5 here, and the mode-list window, AdventureWindow, doesn't either. So the guide ends right after the tap on the Adventure menu button. AdventureWindow will start step 2 of Tutorial5, which points at a mode. This window will start step 3, which points at Challenge. The floor detail fills its button labels only once the window is shown, so the hint can't target anything yet while props are being set.

My plan is to make OnSetProperties async void, wait two frames with UniTask.DelayFrame so the layout and labels are in place, and then call ActiveTut(E_Tutorial.Tutorial5, 3), but only when IsCompleteTut reports Tutorial5 isn't finished. Returning players then see nothing. Adding a coroutine would also work, but UniTask is already used for async here. One edge case: the window might close during those two frames. I think it's harmless, but it still needs a look. The test should open Adventure and wait for the "Select adventure mode" hint. Then it taps the first mode, waits for the "Click to play adventure mode" hint, and checks that the saved tutIds are 1 through 5.